Two display and encoding problems in the Modbus simulator need fixing. Float32 and Float64 values are stored in the machine's native byte order, so on a typical little-endian PC their registers do not match what a real device or client expects. The integer types already use most-significant-first order, and the floats should follow the same convention for every word-order setting. A value written should still read back unchanged. Separately, choosing the "gbk" string encoding currently produces Traditional Chinese (code page 950) rather than Simplified Chinese (936), which garbles text.

The float read path takes the 4 or 8 bytes from memory, applies the configured word order, and hands the result straight to BitConverter.ToSingle or ToDouble. The write path does the reverse with BitConverter.GetBytes. BitConverter works in the host's native order, so on little-endian hardware the bytes reach memory least significant first. The integer cases build their bytes most significant first, which means ApplyWordOrder starts from a different baseline for floats than for integers. Round-tripping inside the simulator works, as the existing comment notes, but the register contents seen over the wire are byte-swapped compared to what a Modbus peer expects for the same word-order choice.

My fix is to make the canonical float bytes big-endian, like the integers. When BitConverter.IsLittleEndian is true, I reverse the BitConverter output on write before ApplyWordOrder, and on read I reverse the word-ordered view before converting. On a big-endian host no reversal is needed. I keep ApplyWordOrder as it is and correct only the input it receives, so every word-order option means the same thing for floats as it does for integers. I want to confirm that the Reverse helper I plan to call exists with a (bytes, length) signature and returns a reversed copy rather than changing the array in place. On the read path an in-place reversal would probably be harmless, but it needs checking. The comment should be rewritten to describe the new convention.

The encoding bug is a misplaced case label. "gbk" sits in the fall-through group with "#950", so it selects Big5. It belongs in the group with "gb2312" and "#936". Moving the label fixes this. "#950" by itself still maps to 950.

Tests should check that writing 1.0f with the default word order puts 0x3F 0x80 0x00 0x00 in memory and that a double is big-endian in the same way. A write followed by a read should return the same formatted string for every word order, still rounded through "0.###". Float byte patterns should also follow the same word-order transformation as an equal-width integer. Finally, "gbk" and "gb2312" should both resolve to code page 936.